The type-check entry point `btp_IsAssignable` for SpreadsheetOptions lets any exception from resolving the object handle escape to the native or Python caller unreported. It should report such failures and return an error code, the way the sibling interop entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 if the result is a `SpreadsheetOptions` and 0 if not. If the handle can't be resolved, the exception propagates across the interop boundary. That is a poor place for a managed exception: the caller expects an int status, and nothing goes through `ExchangeHost.ReportException`. The in-code comment already flags this gap.

The fix is to wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already tracked elsewhere. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. This is the same guard shape the other `btp_IsAssignable` implementations are getting across the wrappers. Keeping the contract uniform at 1, 0 or -1 matters more than anything type-specific. The 1 and 0 results for valid handles stay the same.

A test should check three cases:
- a valid handle gives 1 or 0;
- a bad handle gives -1 and reports the exception;
- an interrupt gives -1 with no report.